The MercuryCim status and configuration code has small readability problems that make it harder to maintain. In the daylight-saving setup, a date format string sits in a variable named `delimiter`, which misdescribes it. There are `string.Format` calls with no arguments to format, a redundant `(int)` cast on a literal, and helpers that assign a value to a local only to return it on the next line. I want these cleaned up, alongside similar tidying elsewhere in the project, with no change to the commands sent to SCPs or to the status text produced.

When the code sends the daylight-saving configuration, it builds each start and end time with `ToString` on a pattern held in a local called `delimiter`, set to "yyyy M d H m s". That value is a whole date/time format, and the spaces inside it are only part of that format. Anyone reading `ttime.Start.ToString(delimiter)` would reasonably expect a separator character, not a format. I am renaming the local to `dateFormat`. The value stays the same, so `dateStr` and the `commandFl` command built from it should come out identical for every year in the loop.

There are a few other spots with needless ceremony. For the unmappable device case, `response` is set with `string.Format("Unmappable Device")`, which has no placeholders. I will assign the literal directly. It gives the same text but no longer goes through the formatter, so a stray brace in the message could never cause a format error. The SIO status request passes `(int)1` as the getTree argument. That literal is already an int, so I am dropping the cast and keeping the comment that explains the value. The controller status helper and the nExtFeatureType lookup each store their result in a local that is returned immediately. I will return the expressions directly.

The nExtFeatureType lookup needs some care. The ternary currently casts the true branch to `int?` so that both branches agree with `default(int?)`. Once that cast is gone, the true branch is a plain `int` from `Field<int>` and the false branch is `int?`. C# converts the int implicitly, so the result type is still `int?`. An empty `rowsFound` still gives null. I will keep `Enumerable.Count(rowsFound) > 0` as it is, because changing the emptiness check is a separate decision from this tidy-up. One edge case is unchanged either way: if the column holds DBNull, `Field<int>` would throw before and after. I am not addressing that here.

I considered going further, for example turning the remaining `string.Format` calls into interpolated strings or giving the getTree flag a named value. Each of those widens what a reviewer has to check. The HTML in the controller status string has doubled quotes inside a verbatim string, and rewriting it adds risk for little gain. I am limiting this to renames and removing obvious redundancy, in step with the similar cleanups in the other MercuryCim files. Those include replacing magic config command numbers with `enCfgCmnd` members and using `Append` where `AppendFormat` was given an already-interpolated string.

No callers should need changes, because none of the signatures move. Tests should check that the DST command string for a known time zone is byte-for-byte the same as before. They should also check that the unmappable device response is exactly "Unmappable Device", that the controller status HTML matches for both online and offline states, and that the nExtFeatureType lookup returns null when no rows match and the stored value when one does.